The playlist manager's visible list cannot be changed on Mono. Hiding or showing a playlist, or switching hidden playlists on and off, goes through a sorted view that applies changes via Dispatcher.Invoke(Action), and Mono's WindowsBase lacks that overload. The tests can only read a manager built from a hand-written hidden-list file. Changing the manager should work there too. A hidden playlist should drop out of the sorted list, and the choice should be saved per module so a new manager of that module sees it. A module with nothing saved should get its own default hidden playlists.

The current manager test sets `SuiteProps.Configuration` from a dictionary-driven `FakeConfiguration.Create` and writes `AudiometryPlaylists.json` by hand with ISTS hidden. It then only reads from a fresh `PlaylistManager("Audiometry")`. The test's own comment gives the reason. Any change to the manager goes through its sorted view, which uses `Dispatcher.Invoke(Action)`, and Mono's WindowsBase does not have that overload. So hiding, showing and saving are never exercised on Mono, and neither are the per-module defaults.

The root cause is how the sorted view pushes changes to its collection. I want the view to apply updates without needing that overload. Probably it should update directly when there is no dispatcher or when the caller is already on the dispatcher's thread, and otherwise use a delegate form Mono does support. I prefer fixing it at that one point over keeping the JSON workaround in tests. The workaround only hides the problem, and any Mono user who hides a playlist would still hit it.

Once mutation works, the test can drop the pre-written file and check the whole cycle against module defaults. Audiometry hides ISTS English by default, so only "Words A" and "Words B" show, sorted by name. Turning `ShowHiddenPlaylists` on brings back all three in order, and turning it off hides ISTS again. `ShowPlaylist(wordsB, false)` must return true and leave only "Words A". `GetPlaylist("words a.m3u")` should still resolve case-insensitively to the written file. A second Audiometry manager must read back the saved hidden list, including ISTS. A REM manager must ignore that file and use its own defaults, which show only ISTS English. That pins down persistence per module and that defaults differ by module.

The configuration fake also needs to change. The dictionary-based `Create` seems to be going away in favour of a `FakeConfiguration` with a root-taking constructor and a `Root` property, presumably in the suite-tools tests. I'll subclass it for the playlists. `AudioTracksPath` and `CachedAudioTracksPath` point under the temp root, declared with `new`, and the subclass re-lists `IConfiguration`. That way interface calls from `PlaylistManager` reach these properties rather than the base ones. I need to check that the base class builds data and log paths under `Root` too, since the manager writes its hidden list under the data path and the old dictionary set `DataPath` and `ErrorLogPath` explicitly.

The test class currently joins the "CommonSuiteTools" collection because both suites set the static `SuiteProps.Configuration`. I intend to take it out of that collection. That only holds if the suite-tools tests no longer race on that static, or if the setting has become scoped per test elsewhere. I still need to confirm this before dropping the attribute, or else keep it. The `System.Collections.Generic` and Newtonsoft usings become unused and go.

Edge cases worth watching: toggling `ShowHiddenPlaylists` back off must re-hide the defaults, not only the user's choices. Hiding a playlist while hidden ones are shown must still persist. A module with no saved file must not pick up another module's file, so the file name has to include the module. Each test uses a fresh GUID temp root, so saved state does not leak between tests.